Clean up small bits of clutter in the database access code. The `DatabasePath` setter wraps `value` in parentheses it doesn't need. The backup failure path builds its message through a misspelled temporary variable. The restore routine creates an `FbCommand` it never uses. Behavior should stay identical.

This is tidying only. The `DatabasePath` setter assigns `(value)` to `databasepath`, and the parentheses add nothing. In the backup catch block, a local named `messsage` (three s's) is declared, assigned a fixed string, and passed once to `MessageBox.Show`. I can inline the literal "Home Manager was unable to backup your inventory." directly. The title, buttons, icon and the following `File.Delete(toFileName)` stay exactly as they are. The restore method constructs `sqlCommand` as a new `FbCommand` that nothing in the restore path reads. Dropping it loses nothing, provided nothing further down that method refers to it, which I'll confirm before deleting.

I'm keeping this narrow rather than reworking the hardcoded SYSDBA/masterkey connection setup or the error handling. The goal is no behavioral difference. The sibling helper gets the same treatment: rename `oAsm` to `asm` and drop the unused `iexitCode`. No test needs to change. A backup failure should still show the same warning text and remove the partial output file.